In the connection wizard, picking a new master with SELECT_MASTER has no effect until the wizard is reopened. The form and ADD_CONN keep using the old master. Also, removing a port's connections leaves its slave panel object behind. Both should take effect immediately.

The wizard loop reads the stored master once through GetMasterObject( net ), before the loop begins. The SELECT_MASTER branch calls SelectMasterObject( net ) and then continues, but the local masterObject is never refreshed. The next pass of the form and any ADD_CONN therefore use the stale master, and the existing comment even describes this as known behaviour. The simplest fix is to call GetMasterObject( net ) again right after SelectMasterObject in that branch and update the comment. I prefer this to restructuring the loop so it reads the master on every iteration, because it keeps the refresh next to the only action that changes the master.

In the port-removal path, selectedPort.RemoveAll() detaches the slaves, but the port's SlavePanel is left in place. I need to capture SlavePanel before RemoveAll, because RemoveAll probably clears it. Once the slaves are detached I delete that panel, guarding against null when the port has no slave panel. The loop over GetChildren< ElControlPanel > stays as it is.

Tests should check two things. After SELECT_MASTER within the same session, ADD_CONN must use the new master. Clearing a port must delete its slave panel, and a port without one must not throw.